The gateway management API is missing most of what a management tool needs. GetISCSITarget reports success but always returns no target. There is no way to list, read or create domains, or to set what a gateway node serves for a domain. Exports, groups and members cannot be created. A tool cannot browse a domain's folders and files, read their properties, or read an object's data. The antivirus settings cannot be checked before they are applied. These calls need to return real results from the cluster, with real errors, so that tools built on the API can manage domains from start to finish.

Today GetISCSITarget sets theTarget to null and returns ManagementErrorCode.None. A caller cannot tell a missing target from a found one, and it never gets any data. The same pattern, a public surface with nothing behind it, is why the domain calls are absent. The native side already keeps the cluster's state. What is missing is the managed layer that asks the native side for that state and turns the answer into the public Gateway types. The policy management class has the same gap for antivirus settings: it has myInternal but nothing that hands a provider, connection string and timeouts down for checking.

The stub suggests the easy route, which is to return fixed values. I would rather have every call go through NativeMethods with myInternal cast to DomainManagementInternal*. Where a call returns records, I pass in a List that the native call fills, then map each entry to the public type. Where a call returns scalars, I pass stack locals by pointer and copy them to the out parameters. The native int error goes through CLRHelper.ToError every time. With this shape, the mapping lives in one place. A ToDomain helper builds a GatewayDomain from the cluster's domain record and takes Flags from its metadata cast to GatewayDomainMetadata. VerifyAntivirusConfiguration follows the policy side's convention instead: it passes a TALDERIXAppManagementError by pointer and returns a ManagementError.

Edge cases need care. Several calls have to report "not found" cleanly. For GetISCSITarget, GetDomain and GetFileProperties, an empty result list means the out values are null, alongside whatever error the native side returns. The list-returning calls take a theMaxCount and report the full count in theCount. A caller that asked for too few can then ask again, so GetDomains and ListDomainFilesystem clear the caller's list first instead of appending. For CreateDomainExport, Guid.Empty as the filesystem node means the domain's root, which the first export creates. The GatewayExportFlags bits each become one boolean on GatewayExportMetadata. For ReadObjectData, theBytesRemaining counts from theOffset including the bytes just read, so the first read at offset zero gives the object's size.

For filesystem entries, Type comes from IsFolder, and Encrypted and Compressed come from the attributes run through CLRHelper.ToFileAttribute. In the detailed node, the server names are widened to UInt64 and Object_NumServerNames is their count. UsedSize for a folder counts everything below it, as the native side computes it. I also fill Object_ParentID from the entry's parent.

Other pieces have to exist for this to compile. These are the NativeMethods entry points: DomainManagementGetISCSITarget, GetDomains, GetDomain, CreateDomain, SetDomainInformation, CreateDomainExport, CreateDomainGroup, CreateDomainMember, ListFilesystem, GetFileProperties, ReadObjectData, and PolicyManagementVerifyAntivirusConfiguration. A FilesystemEntry type with the fields I read is needed too, along with a CLRHelper.ToError overload for an int and one for an error pointer. The file needs System.Collections.Generic. It is worth checking that FileAttributes resolves to the intended enum and that the ToServerName conversion fits CreateDomain's Int64 storage cluster.

Tests should pin down the following behaviour. After a target or domain is created, GetISCSITarget and GetDomain return it, and an unknown id gives null with an error code. GetDomains with a max count below the total fills only that many entries but reports the full count, and it replaces any prior list contents. Each export flag sets exactly its boolean. ListDomainFilesystem with Guid.Empty lists the root. GetFileProperties on a folder reports sizes that include its subtree. ReadObjectData reports the whole size on the first read and decreasing remainders after that.